The two buff loops in the BoatNS code name the value they get from stateDict `offer`. These values are states: we call PreSet and Set on them. The misleading name makes the code harder to read. Rename the variable so it matches what it holds, and leave behaviour unchanged.

Both loops walk over `buffs`, look each entry up in `stateDict` with TryGetValue, and bind the result to `offer`. One loop calls `PreSet()` on it, the other calls `Set(CommonBuffTime)`. Nothing about the object is an offer. It is the state kept for a buff, and the dictionary is named for that. The unclear name is the only issue. I'll rename the out variable to `state` in both loops. That is scoped to each loop body, so it clashes with no other name. The null guard on `buffs`, the loop bounds and the calls stay exactly as they are.

This fits the wider pass of renaming unclear names across the project, such as `t1`, `_sf`, `expel` and `toor`. Most of those are rename-only. The MoveHumans parameter swap is one I still need to check for behaviour. Here no test is needed beyond checking that the code compiles. A buff test, if one exists, should still pass unchanged.